AI tanks misjudge the world around them. An AI with the Shield skill should react to enemy shells inside its configured area. An AI deciding whether to charge should check that the target is the first tank or scenery along the line to it. Both physics checks currently filter on the wrong layers, so these AI decisions don't behave as designed.

In the AI update, the Shield branch gathers colliders with Physics.OverlapSphere around the AI's position within aIConfigure.area, and the charge check raycasts toward the target for the distance between them. Both pass LayerCtrl.instance.ShellLayer, TankLayer and SceneLayer as the layer-mask argument. Those names probably hold layer indices rather than bit masks. Unity reads the argument as a mask, so an index selects the wrong layers. The shield then likely never sees incoming shells. The raycast hits the wrong things or nothing, so the check that hitInfo's entity matches the target's iD rarely passes.

The fix is to pass real masks: ShellMask for the shell search, and TankMask | SceneMask for the line check. I prefer mask members on LayerCtrl over shifting indices inline at each call. That keeps every query consistent. Other physics queries across the project probably use the same Layer fields, so they need a look too.

A test should pin down two things. An AI with the Shield skill and useSkill set must detect another entity's shell within its area, and must ignore its own shell by ID. Charge must go ahead only when the raycast's first tank or scenery hit is the target itself.